A patient who gets a "discharge ready" push after a visit has nowhere to read the provider's summary in the Android app. Tapping through to view it should open a "Visit Summary" screen that loads the summary from the server. If the server refuses, for example because the summary is not ready yet, the app should show the server's message and close the screen on OK. Separately, a signed-in screen that is left alone should warn the user after a set idle time and then sign them out. This should not happen during a video visit.

The Android resource class is generated. It lists every id, layout, and string constant that the code refers to as Resource.Id.x, Resource.Layout.x and so on. Today it has no entry for a discharge layout, for a summary text view, or for the strings such a screen needs. It also has no Integer group at all, because the project has never defined integer resources. The new DischargeActivity and the reworked ActivityManager both need names in this class, or they will not compile.

The discharge screen sets its content to Resource.Layout.Discharge, puts the server's summary into Resource.Id.dischargeSummary, and titles itself with Resource.String.title_discharge. On a failed response it passes Resource.String.discharge_failed_title to MessageAlert.ShowAlertOKForErrorCode, with Finish as the OK action. The inactivity timer reads Resource.Integer.inactivity_warning_seconds and Resource.Integer.inactivity_logout_seconds and multiplies each by 1000 to get milliseconds. It then shows Resource.String.inactivity_warning_message through the notification dialog.

I keep the timeouts as integer resources rather than constants in ActivityManager. That way they can be tuned per build or per test without touching code, and the layout and strings live in resource XML beside them. This means a new partial class Integer has to sit between Id and Layout. The values here must match what the build tool would produce from the new XML, which still needs a look. The XML files for the layout, the integers, and the three strings also have to be added so this class stays in step with them. Otherwise the next regeneration will drop or renumber these entries.

Tests should pin down three behaviours. First, a DISCHARGE_READY push followed by "View Summary" lands on DischargeActivity titled "Visit Summary", with the dischargeSummary view holding the server's text. Second, a visit whose summary is not ready shows "The summary of this visit is not ready yet." Third, the idle warning and the later sign-out both fire, and they do not fire while the exam room is active.